The local file engine builds every path by gluing Global.CurrentAppPath, the caller's directory and the file name together with hard-coded backslashes. On Linux or macOS that yields names with literal backslashes rather than nested folders. Copying, creating, deleting and existence checks then point at the wrong places, so stored order folders such as filesb/Cust_<customer>/Pro_<order> never show up where callers and tests expect them. These operations should resolve to real nested directories on any platform, while callers keep passing the same directory strings as today.

Right now CopyFile, CreateDir, DeleteFile, IsFileExists and the directory-existence check all build their path the same way. They take Global.CurrentAppPath, add a literal "\", then the dir argument, and where there is one, another "\" and the file name. Callers also pass dir values that probably already contain backslashes, for example nested customer and order folders. On Windows that works. On Unix the backslash is an ordinary file-name character, so Directory.Exists and File.Exists look for one oddly named entry next to the app directory. CreateDir makes that odd entry too, and the nested folders the test expects under filesb are never created.

I plan to swap the joining backslash for Path.DirectorySeparatorChar. I also plan to normalise backslashes inside dir, fromDir and toDir with Replace('\\', Path.DirectorySeparatorChar). That way existing callers need no changes. I'm not using Path.Combine. It treats a rooted second argument as absolute and drops the base path. Keeping the plain concatenation keeps today's behaviour apart from the separator, and keeps the diff small. File names are not normalised, because they are single components. Global's config-path build has the same hard-coded "\\" and needs the same fix. That code trims the last character of BaseDirectory, so CurrentAppPath has no trailing separator and a leading separator here is correct.

One edge case is an empty dir, which gives a doubled separator. Both Windows and Unix usually tolerate that. On Unix, a real backslash in a directory name becomes a separator, which is acceptable here. A test should create an order through the project engine and then check that Directory.Exists sees filesb/Cust_<id>/Pro_<id> under CurrentAppPath when the path is built with Path.Combine. That shows the directory is truly nested on the running platform.